When two users copy monitors in the monitor profile pages at the same time, the copy can use the monitor the other user picked. Each user's copy should always use the monitor that user chose. Otherwise, copies go into the wrong profile data.

Today MonitorProfileSessionStorage.MonitorToCopy is a static auto-property. Its value lives in the application domain and is shared by every session and request, even though the class name and the comment on STORAGE_KEY suggest per-session storage. When one user opens the copy page and another then opens it for a different monitor, the second assignment overwrites the first. The first user's copy then works from the wrong monitor. I'll back the property with HttpContext.Current.Session under its own key. Its getter casts with `as Monitor`, so an unset slot still reads as null, as it did before.

The class already keeps a shared dictionary under STORAGE_KEY, and I could put the monitor there instead. But ClearSessionParams wipes that dictionary, and I don't know whether callers expect the monitor to survive that call. Callers that clear params and then read MonitorToCopy still need a look. A test should run two browsers. The first picks a monitor, the second picks another, and then the first completes the copy. The resulting profile should contain the first user's selection and not the second's.